ComputeFullPotential is supposed to show what a piece of gear can become, but today it just scores the item as it currently is. The full-potential stats and score should reflect the item at its max rank and quality, so players can see upgrade headroom.

Right now ComputeFullPotential passes `this` to GearGenerator's GetItemInfo. That fills m_fullPotentialStats and returns a metascore, but both describe the item's current state. For anything not fully upgraded, the "full potential" therefore equals what the player already has. The doc comment even says it "scores the item as it is now", which contradicts the method name. Metascore is meant to stay untouched, and it is: the result goes into a local.

My fix is to call the GetItemInfo overload that takes a level, an equipment type and an alignment. I'll pass FullPotentialStatsLevel along with the item's EquipmentType and Alignment, so the generator builds stats for the max rank and quality instead of scoring the item as it is now. I still need to confirm that FullPotentialStatsLevel really encodes max rank plus quality. A test on a fresh sword should check two things: the full-potential score beats its Metascore, and FullPotentialStats.STR exceeds its current STR, both checked before UpgradeGear runs. An item already at max would tie, so the test must use an upgradeable item.